When an attack hit has no result from the server, its `vo` field on the attack info is null. Any code that reads the target's result then throws or needs a null check. A hit like that should carry an empty result instead, so it can be handled the same way as any other hit.

Right now `AttackInfo.vo` is declared without an initializer, so it defaults to null. The fields for attacker, target, damage, health and so on can all be filled in locally, but `vo` only gets a value when the server sends an `AttackTargetVO` for that target. For a hit the server never reports, every consumer has to guard against null. Giving the field a fresh `AttackTargetVO` at construction is simpler than scattering those guards. It also keeps the "blank result" meaning in one place, and I am documenting it in the class summary.

One thing still needs a look: any code that currently checks `vo == null` to find out whether the server answered. That test will never be true now, so those call sites probably need a different signal, or should just treat the blank VO as the default. I'll also confirm that `AttackTargetVO` has a usable parameterless constructor with sensible empty defaults. A test should build an `AttackInfo` without assigning `vo` and check that it is non-null and blank.